When the player's common animation sets (the body set and the first-person view rig set) are missing or unreadable, the load fails without saying which file failed or what that costs. The wanted outcome is that such a failure is logged with the file path and the gameplay consequence, for example that the player cannot walk or that no weapon can be held, and that the load still fails rather than continuing half-loaded.

The loader in Igi1PlayerAnimations already builds the record from two calls to ReadSet. Each call passes the game root, the set name (BodySetName, ViewRigSetName), a short phrase saying what breaks without that set, and a logger. So the helper has to take exactly those arguments. It joins "common", "anims" and the name under the game root, reads the bytes, and hands them to BoneAnimationSet.Read. I catch only IOException, UnauthorizedAccessException and IffFormatException. That covers a missing or locked file and a set that does not parse. Other exceptions are probably bugs and should surface as they are. I log through logger.Error under "Player" with the path and the consequence, then rethrow so the caller still stops.

I rejected returning null or an empty set. A player with no walk or weapon animations would fail later and in a more confusing way. Tests should check that a missing file logs once with the path and the consequence text and then rethrows the original exception. They should also check that a corrupt IFF behaves the same way.